The Office application objects for PowerPoint, Excel and Visio are created everywhere by hardcoded class-ID strings plus reflection and a cast. That is hard to read and easy to get wrong. They should be created directly through their interop types, with behaviour unchanged.

In CanvasPowerPoint the constructor builds PptApp by resolving the type from the PowerPoint CLSID "91493441-5A91-11CF-8700-00AA0060263B" with Marshal.GetTypeFromCLSID. It then calls Activator.CreateInstance and casts the result to the interop Application. The same pattern is repeated for PowerPoint, Excel and Visio in the outline canvases and the UI code, each time with a magic GUID literal. Instantiating the interop type directly with new Microsoft.Office.Interop.PowerPoint.Application() should go through the same COM class on Windows. It removes the literal and the cast, and it gives a compile-time check instead of a runtime cast failure. I reword the comment to say this is the same COM class, so nobody thinks the startup path changed.

I am doing this everywhere at once, so that no CLSID literal is left behind to drift. The UI's installed-application probe still wraps creation in try/catch. A missing Office install should still throw and clear the installed flag, and that needs a look. The Marshal/System.Runtime.InteropServices import here may now be unused. A test or manual check should confirm PptApp is non-null and usable on a machine with PowerPoint.